The network connector misbehaves in two ways. Calling NetClose or DataAvailable before any connection has been made, or after a failed connect, throws instead of doing nothing or reporting zero bytes. ReadData with a nonzero offset wipes bytes before that offset, destroying data the caller already holds.

NetClose calls Close on myNetworkStream and m_Net without checking either, and DataAvailable reads m_Net.Available directly. When NetConnect fails, or was never called, those fields are probably still null, so both calls throw. I'll guard each field with a null check: NetClose skips what isn't there, and DataAvailable returns 0. That keeps cleanup harmless after a failed connect. The separate bug is in the read path. It clears the buffer from index 0 for Length bytes, while the stream writes at offset. With offset 1 and Length 3, byte 0 gets zeroed even though the caller owns it.

The fix is to clear from offset, so that exactly the target window is zeroed. The serial connector has the same clear-from-zero line in its read and needs the same fix. Tests should cover both paths. DataAvailable should return 0 and NetClose should not throw before and after a failed connect. After sending "d" and reading with offset 1 and Length 3, the buffer should read "ad\0\0z", showing the leading byte kept and the unfilled tail zeroed.